Several private helpers have names that say nothing about what they do. The chat request builder is called "xmlstatus", although it builds the full chatmodule request for login, sending a message and fetching messages. Elsewhere, the bid and article parsers are both called Set_Highlights, and the live-update timer is a bare "t". Give these helpers names that describe their purpose, so readers do not have to open each body to learn its role. Behaviour must stay exactly the same.

The chat control builds every request through one private static method, xmlstatus(status, message). Its doc comment says it builds the chatmodule request: do and key under auth, pilotid and pilotpass under params, message and lastid under data. It has three callers. Action_Login_DoWork and Action_Message_DoWork pass "chataction", and Action_GetMessages_DoWork passes "chatretrieve". In each case the result goes to Communication.SendXMLToURL. The name "xmlstatus" hides all of this. Its first argument is probably the value written into do, not a status. So I am renaming the method to CreateChatXml, which says it produces the chat request XML. I am also tidying the stray double space in its signature.

This is a pure rename. The body, the parameters and the UTF8Encoding(false) writer stay as they are. I am not renaming the "status" parameter in this pass, although it is arguably misnamed too, because I want the change limited to identifiers that readers trip over. The method is private and has only these three call sites, so nothing public moves. I should still search for reflection lookups of "xmlstatus" by string, because the tests already call private methods that way.

The same clean-up covers the other files. The bid parser becomes ParseBids and the article parser becomes ParseArticles, since both were Set_Highlights. The LiveUpdateControl timer field becomes countDownTimer. ProtocolTests looks up "Set_Highlights" by name through Call, so those strings must change to "ParseBids". If they do not, the lookups fail at run time rather than at compile time. The existing bid and chat tests should keep passing with only those lookup strings changed, and that confirms the rename did not alter behaviour.